In the guide view model's day-stepping logic, the local variable holding the stepped date is misspelled as `newDateTim`. It reads like a typo, which makes the code harder to scan and search. It should be spelled out properly, with behaviour left exactly as it is.

The method takes the current `TimeModified.Value.ModifiedDateTime` and builds a `ModifyGuideTimeV2` that moves it one `TimeUnit.Day` up or down, depending on `increase`. It then accepts the new value only if its `ModifiedDateTime` falls between `DateTime.Today` and `maximumGuideDate.Value`, inclusive, compared by day. Otherwise it takes the else branch. The only problem is the name of the local, `newDateTim`. It is a dropped letter and says nothing different from `newDateTime`, which matches the `preDateTime` just above it.

I am renaming it at every use in this block: the declaration, both `DatesByDay` checks in the range condition, and the assignment to `TimeModified.Value`. It is a local, so nothing outside the method refers to it and no other file needs changing. The range logic, the `Compare` operators and the else branch all stay as they are. I am not tempted to touch them while I am here. Since behaviour does not change, the existing tests for stepping to the day boundaries should pass unchanged, and a clean build is enough confirmation.